In the pool animation event interaction, the character's X tilt comes out backwards along the path between two waypoints. At the start waypoint it takes the end waypoint's angle. It should blend from the start angle to the end angle as the character moves along.

The code caps both waypoints' local X euler angles to below 180 in absolute value. It then computes a ratio and sets the character's X angle to start + (end − start) × ratio. The ratio is currently the character's distance to the end waypoint divided by the start-to-end distance. At the start waypoint that ratio is 1, so the formula gives the end angle. At the end waypoint it is 0 and gives the start angle. The comment even states this "ratio 1 yields the end" behaviour, so the blend runs in reverse.

I could flip the lerp and weight by one minus the ratio. Measuring distance from the start waypoint is simpler, because it matches the existing formula and the worked example in the comment (ratio 0.25 gives 2.5). I'll correct the comment so it says ratio 0 yields the start angle. The ratio can still go above 1 if the character drifts past the end, and a zero-length segment divides by zero; both probably need a separate look. A test should place the character at the start, the midpoint and the end, and check it gets the start angle, the average and the end angle.